The "Import Data" menu command does not open the import form. Both the library's ImportData entry and the main window's bbiImportData click handler ask for the form as "SimsSystem.frmImportData", which probably does not match the form's real full type name. Users need this command to bring their data in.

ImportData currently calls Open(frmMain, "bbiImportData", "SimsSystem.frmImportData", false). The form is located by the type-name string passed here, so a wrong namespace means it is probably never found. The sibling system entry, ImportData_MenuPermission, uses "SystemManager.frmMenuPermission". That suggests the import form also lives under SystemManager, and "SimsSystem" is just the wrong prefix. I could move the form's namespace to match the string instead. But the other system screens use the SystemManager prefix, so correcting the string keeps the naming consistent.

The same name is hard-coded a second time, in MainManager's bbiImportData_ItemClick, which calls FormManager.Load("SimsSystem.frmImportData", false). That call needs the same correction, or the toolbar button and the library entry would disagree. It is also worth searching the project for any other "SimsSystem.frmImportData" literal, though I have not confirmed there are more. A test should check that "SystemManager.frmImportData" resolves to the form, and that the menu command and the toolbar click both open it.